After a fresh localization download, the config-specific localization strings do not take effect. The startup localization refresh may also not finish before asset loading begins. Freshly downloaded per-config strings should be merged into the global localization tree, and initialization should finish localizing before moving on.

When a fresh localization file is parsed successfully, the code sets dataVersion.LangVersion, marks loadSucceed, and stops there. The config-specific subtree identified by configLocMgrTreeId stays separate from the GLOBAL_LOC_MGR_TREE_ID node of the BXmlDocument in m_language. Lookups that go through the global tree probably miss those strings. I will attach the config subtree as a child of the global node right after a successful load. That way the merge happens only on the fresh-download path and never on a failed parse. It still needs checking whether the cached-load path already merges the same way, and whether FindChild can return null for either id.

Later in the startup coroutine, InitLocalization is called as a plain method. Its result is a coroutine, so calling it without running it probably does nothing, or at best it is not awaited before InitAssets begins. I will wrap it in StartCoroutine and yield on it, so the refresh marked "must be last" completes before the asset manifest loads. A test should check two things: after a fresh download, config keys resolve through the global tree, and InitAssets starts only after localization has finished.